When the panel is asked to show a component of the same type it is already showing, it does not hand the caller a fresh component. The created callback should fire with a new, non-null instance on every show call, even when the type repeats. Callers rely on that instance to drive the content they just put up.

BlazorPanel's render logic always opens contentType at the same sequence number. Calling Show<RoutedPart>() a second time leaves the type unchanged, so Blazor's diff sees the same component at the same position and keeps the old instance. No new component is created, so the contentShowed path that reports the new instance to the caller never gets a fresh one. The four entry points (the two PanelContent variants, Show(Type) and Show<T>) can all hit this.

I'll keep a contentKey field and replace it with a new object in each show method. The render then calls SetKey(contentKey) on the opened component, so every show forces a new instance. Ordinary StateHasChanged re-renders keep the same key and therefore keep the current component. Toggling the content off for one render and back on would also work, but it costs an extra render cycle and is harder to reason about. Before any show, contentKey is null. I need to confirm that SetKey treats null as "no key" rather than throwing. The test should call Show<RoutedPart> twice and assert that the callback received two non-null components.